Two chart-category builders each have their own copy of the code that splits a long chart into pages. Pages hold the configured number of items (NumberOfScroll in the feedstock form settings), with a "Remain" page at the end. The two copies differ only in which viewer they create, so any fix to paging or page naming has to be made twice, and the copies can drift apart. I want one shared paging routine. Both the goal-variable charts and the range/allocation charts should keep exactly their current pages, names and index ranges.

Each builder has a private AddSubNodes. It divides the item count by NumberOfScroll using float division, truncates to a page count, and returns false if that count is zero. Otherwise it adds a new SolutionCaseGroup named after the chart and creates one viewer per full page, named "1st/2nd/3rd N" or "kth N" with en-US number formatting. It then adds a "Remain r" viewer if items are left over and sets StartIndex/EndIndex through IIndexRangeViewer. The only real difference between the copies is the viewer constructor: GoalVariableChartDataViewer(solID) in one, CreateRangeViewer(nType, feedstockMap, solutionType) in the other.

I'll move this into a protected AddPagedViewers in the shared base that both builders probably derive from. I'm not adding an abstract factory method, because each caller needs different captured state. A ViewerCreator delegate lets each call site pass an anonymous method that closes over its own arguments. The delegate is called once per page, so every page still gets a fresh viewer, as it does now. I'll also use integer division and a single loop from 0 to numberOfGroup inclusive. The end index is clamped to numberOfItems-1, and the loop breaks when startIndex passes endIndex, which covers the case of no remainder. Both files then drop their System.Globalization using.

The tests should check these cases. Fewer items than one page must return false and add nothing, so the caller adds its unpaged chart. An exact multiple must give only full pages and no "Remain". A partial last page must get "Remain r" with the range NumberOfGroup*numOfScroll to numberOfItems-1. The fourth and later pages must use the "th" naming. A NumberOfScroll of zero would throw on integer division, and the float version did not; I should check whether settings can ever hold zero.